The SqliteTable wrapper in DatabaseInitializer exposes its record-navigation and editing operations under short names that say nothing, such as kau, odz, kbc, kbf and kav. Call sites like the department-etalon block in ValueStore2 are hard to read and easy to misuse. The goal is for every caller to use readable operation names while its behaviour stays exactly the same.

In ValueStore2, when iIDParentNode is not -1, the code builds a SqliteTable with a single query statement and opens it. If the table is empty, it adds a new row. It writes the parent ID into one column, and for each column whose name, after TextHelper.nnc, passes TextHelper.hdd it writes a prefixed integer value. Then it saves, sets blVal, and finally closes and disposes the table. The trouble is that kau is overloaded: with no arguments it opens the table, and with a column and value it sets a field. TreeEditorDialog2 also calls kau with an int, which appears to move to a record. Because one name covers several unrelated operations, the code is very hard to follow.

I am giving the wrapper methods descriptive names: Open, IsEmpty, AddNew, SetValue, Save and Close, plus GetValue, MoveFirst, MoveNext, MoveLast and MoveTo for the other callers. I am not adding thin aliases over the old names. That would leave two vocabularies in use and would keep the misleading kau overloads alive. Every call site in TreeImporter, TreeEditorDialog2, ImageLibrary and the other callers has to move over at the same time, and the SqliteExecutor delete helper gets its own name too. Nothing about behaviour should change. Afterwards it is worth building the project and, if possible, checking that inserting a new department etalon still produces the same row as before.